The comment where the activity sets up its second web view is wrong. It says that view stays Gone and hidden and that only the first one is ever shown. In fact the view model swaps the two when the preloaded exercise is the one the student wants. The comment should describe that, so nobody relies on the wrong picture.

The activity builds two web view managers. The first one's view becomes ViewModel.WebView, and only its client has ClientOnChanged attached to Changed. The second is set up in the webViewContainerHidden container and handed to the view model as PreloadWebView. The current comment says that second view stays Gone and that only the first one is displayed. That no longer matches the workbook flow. When the exercise that was preloaded in the background is the one asked for, the view model swaps the two views instead of loading the page again. A reader who trusts the comment would think the hidden container never becomes visible.

I only need to fix the comment. It should say three things: the second view starts Gone in its own container, the view model swaps the two on a preload hit, and load changes still come only from _webViewManager. The setup code itself stays as it is.

One thing still needs a look. The Changed handler is tied to _webViewManager's client, so I should check whether load reporting follows the swap.

The new workbook test that goes next, previous, next already covers the swap: the swapped-in view has to show the same text2 URL as the first visit. A comment-only fix needs no new test.